The site filter's context menu and the operator password dialog have three faults. Removing a site deletes whatever is selected when the password is typed, not the site the menu was opened on. Once Add Site and Update are disabled for one profile, they stay disabled after the profile changes. Closing the password dialog from its title bar does not tell the owner the request was cancelled. Each should behave correctly, with tests to pin it down.

Today the remove handler opens an OperatorPassword form and waits for AdminLogged. PasswordForm_AdminLogged then starts a thread whose RemoveNodeThreadProc calls GetCurrentSite(). So if the user changes the selection while the dialog is up, a different site is removed. I'll remember the site in a field, m_RemoveSite, when the menu item is clicked, and have the thread use that. A ParameterizedThreadStart would also work, but the field keeps the thread proc's signature unchanged. The popup handler only sets menuAddSite and menuUpdate to disabled under its profile condition and has no else branch, so they never come back. I'll add the else that enables them. In OperatorPassword, only btnCancel raises AdminLogCancel. I'll override OnClosing to raise it while the form is still visible. btnCancel will hide the form first, as a successful login does, so the event isn't raised twice. I'll also clear m_szValidPassword when a typed password is rejected, so the shared static copy never holds a rejected value.

The tests must call Dialogs.ForgetOperatorPassword(), because the static password would otherwise let LoginAdmin skip the dialog. For removal, select Paris, open the menu, wait for the dialog, switch to Lyon, then answer. Only Lyon should remain. For the menu, set Profile to 2, invoke OnPopup, assert that item 4 is disabled, then restore profile 3. For cancel, close the dialog directly and count exactly one AdminLogCancel. The existing success path that follows should still pass.